Phase 1 of the LorneRel import summary form loads the Excel workbook through its own LorneRel-specific internal loading call. That call takes a different path from the one normal import files follow. The Excel should be processed the same way an ordinary import file is, so both produce consistent results and there is only one loading path to maintain.

Right now EjecutarFase1ExcelEnSegundoPlano runs the load inside the STA wrapper LorneRel_CompaneroConflictosForm.EjecutarImportacionExcelSta. It calls _imp.ProcesarFicheroExcelLorneRelInternoCasado with the path, the clear-breakdown flag, the phase 2 log progress, the row reporter and a trailing False. That is a separate entry point from the usual import flow. The other handlers in this form are already being moved onto the general routines, such as EjecutarControlIdsInsertMaestrosPorAsunto and EjecutarDatasetProduccionClientePorFecha. So phase 1 should also go through the generic entry point, _imp.ProcesarExcelComoFicheroImportacion.

The new call takes an extra argument after the path. I pass Nothing there, and that still needs a check that Nothing is an accepted default. The old trailing False has no counterpart, so I need to confirm what that flag used to control. The call keeps the STA wrapper, the log sink and the reporter as they are. Handling of a Nothing or not-Ok result does not change, and _imp.UltimoError still takes precedence over the result's own message. A test should load a sample workbook both with and without limpiarDesglose. It should check that Ok, the progress reports and the error path behave as before.